In this Xamarin-style view, typing something that isn't a whole number into the number entries (Frm0EntIntX or EntIntA) makes the conversion throw, so the app crashes. Non-numeric or out-of-range input should instead show the same "حدد العدد" alert the form already uses and put focus back on that entry.

Right now both branches check the entry first. When that check fails, they show an alert, focus the control and jump to AZOrdRun1. Once past the check, they call Convert.ToInt32 on the entry's Text. Text like "12a", a decimal, or a value beyond Int32 makes Convert.ToInt32 throw FormatException or OverflowException. Nothing here catches it, so the handler fails. I'd rather fail softly than wrap the code in a try/catch. int.TryParse into a local does that, and on failure it reuses the existing pattern: await DisplayAlert with the same Arabic strings, Focus(), goto AZOrdRun1. That keeps behaviour consistent with the empty-field check just above. I coalesce Text to "0" so a null Text gets through TryParse without trouble, though the earlier check probably already handles empties.

I need the same fix in both the Frm0EntIntX path and the EntIntA path. If the project has other Convert.ToInt32 calls on user input, they still need a look. A test should pin that entering "abc", "1.5" or a huge number shows the alert, keeps focus on the entry and does not crash. It should also pin that a valid integer still sets intA as before.